Data-file rows in the move log, the favourite folders and the file rules are keyed by their timestamp, but the key is the timestamp formatted as text in the current culture. That text only goes to the second. Two moves or two folders made within the same second share a key, so deleting or looking up one can hit the other. Keys should tell apart any two entries with different timestamps, even a tick apart, and they should not depend on culture. Deleting a single move-log entry must remove only that entry.

Today PKMatch on the move-log and favourite-folder rows compares MoveDateTime.ToString() or PK.ToString() with the value it is given. The Delete, Find and FindIndex wrappers build that value the same way. In FileMoveLogControl the delete handler takes the grid cell's value and calls ToString() on it. The culture's default format drops everything below the second, which is the cause. I'll switch every producer and consumer of these keys to the round-trip format "o". It is culture-invariant and keeps full tick precision. The format that builds a key and the format that compares it must agree, so I have to change all of them together: both PKMatch methods, the FavFolder and FileRule wrappers, and the control's delete handler. The handler now casts the cell value to DateTime before formatting it, because calling ToString on the object would still give the culture text. Other callers that build a key string by hand probably exist, and I still need to check for them.

The move-log test helper takes a seconds-ago offset and so creates moves several seconds apart. That hides the bug. I'll have Move take the DateTime directly and make the two moves one tick apart from a shared now. The cleanup in the finally block has to delete by the "o" form as well, or it would match nothing and leave rows in the log. The summary comment will say the moves fall within one second.

The tests should show that a same-second neighbour survives. In the move-log test, deleting one row must leave the other in the log. In the FavFolder data-table test, the second folder gets PK AddTicks(1) instead of AddSeconds(1), and after DeleteByPK it must still be found.